In the cancellation detail screen (OPCIONCN088 1), a supplier's cancellation request sent to us cannot be accepted. Choosing a pending request and pressing "accept" stops at the status check, and the accept flow also reads the row's RFC from the wrong column for this request type. The wanted result: accepting a pending request works from the screen. It shows the success message, leaves the UUID as "Cancelado con aceptación" in the SAT status query, and emails the address and reason typed in the recipient dialog, with the UUID included. This should be covered by a screen-level test.

In `CancelacionDetailForm`, the verification loop goes over the selected rows. If any row's `EstatusSat` is not `eEstatusCancelacion.Cancelado`, it shows an error and aborts before the confirmation. A request the supplier is still waiting on is pending, so it is probably `EnProceso`, which means the check blocks exactly the rows that need an answer. The right condition is to require `EnProceso`. The message text still says "Cancelado" is required, which reads oddly next to the new condition and deserves a look. Further down, the accept and related handlers pick the column for `lDocType` with a ternary. For `PorCancelar` they read `gFieldName_CustomerRFC`, and otherwise `gFieldName_RFCEmisor`. In these handlers the value should come from `gFieldName_CustomerRFC` regardless of `TipoCancelacion`, so I'll drop the ternary in each place it appears rather than add another branch for `EnviadaAProveedor`.

To pin this down I want a test that drives the real form. The test creates a request with the existing `Solicitud()` helper and opens the form with `TipoCancelacion = EnviadaAProveedor`. It focuses the row whose UUID matches, using `Renglon`, and clicks `RespuestaAceptar`. Then it asserts three things:
- the success text "La respuesta de cancelación se ha enviado correctamente." was captured;
- `ConsultarEstatus` now reports "Cancelado con aceptación";
- exactly one email reached the generated address, and its `Cuerpo` holds both the UUID and the reason.

Using a fresh GUID-based address lets me use `.Single` without mail from other tests interfering.

The flow opens an `EmailRecipientDialog` before sending, and the test would hang on it. The `Responder` timer already answers "Yes" to message boxes, so it should also handle this dialog. It finds the dialog, fills `EmailEdit` with a new `Correo` field and `MessageEdit` with "Motivo del diálogo", and presses `SaveButtonItem`. It only acts when the dialog is visible and its `DialogResult` is still `None`, so a 100 ms tick doesn't click it twice while it closes. The dialog handling comes before the message-box filter so the `Continue For` doesn't skip it.

A few edge cases matter here. Other tests never open the dialog, so an unset `Correo` is harmless for them. The email assertion runs after `Using` has closed the form and timer, once sending is done. A wrong status would now surface as the error box text in `Textos` rather than a silent pass.